The spectrum-building code and other numeric code across the project is cluttered with casts that change nothing, such as casting values to double in expressions that are already floating-point. This noise hides the arithmetic that matters. Remove these redundant casts while keeping every computed frequency, amplitude and phase exactly as it is now.

Both spectrum loops compute each bin's frequency as index times sampling rate divided by the FFT length. In the first, `(double)i` already makes the product a double, so casting `samplingRate` as well adds nothing. In the second, the expression is `i * (double)samplingRate.Value / waveOnFrequency.Length`. Dropping that cast keeps the result only if `samplingRate.Value` is already a double. If it were an integer, `i * samplingRate.Value` would become integer multiplication followed by integer division, which truncates frequencies and can overflow. I still need to confirm that type before removing the cast. The amplitude and phase assignments stay as they are.

I am removing casts rather than restructuring the formulas, so that this stays a behaviour-preserving cleanup. The same pass covers the other redundant casts across the project: the `CountParam` values, the `SgCal.GetCode` results, the arguments to `Math.Log10`, the `m` added to `mList` and the `Code` in `GetNormalizedValue`. Each one needs the same type check. A test should pin the frequency of several bins, including non-zero indices, for a known sampling rate and length, and check that the values are identical before and after.